After Ben joins Ann through one of her invites, her other open invite to him (the mailed one) still lists as redeemable in her invites. Accepting either invite should retire both, so Ann's list reflects that they are already connected.

The invite test currently accepts the same invite that shows up in Ben's pending list, which is the mailed one. That run can't tell whether redeeming retires only the invite used or every open invite between the pair. I will switch the accept call to the link invite Ann created earlier in the test. Then I'll check that the mailed invite is reported as no longer redeemable in a.GetInvitesAsync. Accepting the mailed invite afterwards should still come back with AlreadyConnected, and Ben's pending list should be empty. The server's redeem path probably marks only the accepted invite, so it still needs a look to close sibling invites between the same two users.

Alongside this, the client's AuthRefreshHandler skips renewal for anything under /auth/. An expired token on a call like email confirmation therefore fails instead of refreshing. I'm narrowing the skip to the token calls themselves: login, register, refresh and revoke. A rejected refresh still can't recurse. The account test runs with --AccessTokenSeconds=1 and waits past expiry before confirming, which pins this.